In the node detail panel, the local that holds the result of LookupDataDissatisfaction is called `iq`. That name says nothing about what it holds, so readers have to trace the lookup to learn it is a data-dissatisfaction score. It should get a descriptive name so the code explains itself. Nothing the user sees should change.

Right now the detail-panel code stores the nullable result of LookupDataDissatisfaction(name) in a local named `iq`. It reads that local in three statements: it passes it to TruthValueScheme.BrushFor together with value and ignored to colour DetailSwatch, it uses it to fill DetailDissatisfaction.Text with the "Data dissatisfaction: …" string in the 0.### format, and it uses it to choose between Visible and Collapsed for DetailDissatisfaction. The label already says "Data dissatisfaction", so the short name only hides the meaning. I will name the local `dataDissatisfaction` after what it holds and the method that looks it up.

This is a rename of a method-local only. No field, property or signature changes, so no other file is affected. Every use has to be renamed together, and the null handling with HasValue and Value stays as it is. No new test is needed. Existing checks on the swatch brush, the text and the visibility for both null and non-null lookups should still pass.